The mail recipients screen still uses the older API names: `Model.Model` for the model type and its update constants, `Widget.WIDGET_STATE_ENABLED` for list state, and `ThreeLiner.ROW_TYPE_PERSON` for row types. It also imports an exceptions namespace it no longer needs. The other screens are moving to the current model, widget-state and three-liner content names, and this screen should match them. The recipient list and the person-image refresh must keep working exactly as they do now.

Right now `ModelUpdated` takes a `Model.Model` and compares `updateType` with `Model.Model.TYPE_PERSON_IMAGE`. Once the recipients list has content, `setWidgetState(Widget.WIDGET_STATE_ENABLED)` turns it on. In the image callback, rows are picked by `ThreeLiner.ROW_TYPE_PERSON` together with the id and a `PersonThreeLinerContent` check. These are the same old names that the project list, project search and attachment screens are dropping. So the fix here is mostly a consistent rename: `Model` directly, `WidgetState.Visible` from `WeldeVel.UI.Widgets` (which needs a using), and `ThreeLinerContent.PERSON` as the row type. The `services.exceptions` using can go, since nothing here probably uses it any more.

There are two things to check. The first is whether `WidgetState.Visible` really means what the old enabled state meant, that is, the list is shown and can be interacted with. The sibling screens make the same swap, so they should stay in line. The second is whether `ThreeLinerContent.PERSON` matches the type that person rows actually report. If it does not, the image refresh would quietly stop matching. The loop still updates only the first matching row, and the `PersonThreeLinerContent` cast guard stays in place. A test should populate the recipients, fire `TYPE_PERSON_IMAGE` for one id, and confirm that only the first matching person row gets `updateImage(true)`. It should also check that the list becomes visible once content is set.